In the report service for gadai loans, the overdue-fine calculation keeps today's date in a local variable named `nolaiToday`. The name is unclear and mixes English into code that otherwise uses Indonesian names such as `totalDiff`'s neighbours `tglJt` and `hari`. The same name appears in both places that compute overdue days. It should be renamed to something readable and consistent in both blocks, with the calculation's behaviour left exactly as it is.

Two blocks in this service compute overdue days for non-daily loans (`pinj.Periode != PeriodePembayaran.HARIAN`) when `angTung > 0`. Each takes `DateTime.Now.Date` into a local, then walks the first `angTung` entries of `tunggakan`. For each one it turns `TglJatuhTempo` from Unix milliseconds into a local calendar date. It then takes the whole-day difference, clamped at zero with `Math.Max`, and records the first one in `firstHariLewat` while adding every one to `totalDiff`. The local holding today's date is called `nolaiToday`. What that name means is unclear, and it doesn't match the Indonesian naming around it. I'll rename it `hariIni` ("today"), which fits beside `hari` and `tglJt`. The same kind of readability cleanup is going on elsewhere in the project, such as `pegDao` becoming `pembayaranDao`.

This is a rename only. The date source, the loop bounds, the clamp and the summing stay the same. I could pull the duplicated loop into a shared helper, but that changes structure, and this pass is only about naming. Both occurrences have to change together, along with every use inside each loop, so nothing still refers to the old name. The compiler will catch any use I miss. No new test is needed. Existing tests of overdue days and fines should keep passing unchanged, including the future-due-date case that clamps to zero.